While the cars move, the chase camera does not sit at its Chase1 offset from the player's car as a drawn frame shows it. It is placed from the cars' previous state, so it trails the car, and the error grows with speed. Each frame's camera should match that frame's cars, including during the rolling start.

Right now Step updates the camera first, from cameraUpdate(), and only then runs RaceLogic, moves the cars with Car.UpdateWorld and writes them into the update buffer. The camera therefore comes from positions a step older than the cars the same buffer carries. Its view-projection and frustum, which Car.FillUpdateBuffer writes, belong to a different moment than the cars drawn with them. Cars are also advanced while the window is inactive, yet, per the comment I'm writing, Main swaps the display buffers only when the window is active. The world can then run ahead of what is shown.

My fix is to pass cameraUpdate into FillUpdateBuffer. There it places the camera after every car has filled the buffer and before viewProj and the frustum are built, and I keep the null check on cameraUpdate. Moving the camera call to the end of Step would not be enough, because FillUpdateBuffer reads the camera for the frustum. I also require IsActive before calling UpdateWorld. A test should get the race into the rolling start at more than half speed, then check that the camera position lies within 5% of the Chase1 offset length from the player car's drawn WorldNotSuspended matrix.